Every job test class carries its own private copy of the same helpers: clicking an object once it is shown, and reading a server answer file or a page data file. Some tests build file paths by hand instead. The copies can drift apart, and each new test class has to paste them again. The job tests should share one definition of these helpers and use it everywhere.

In the raid test class, Click waits for the path with WaitFor(path, 3000, 10), asserts with the message "shown: " plus the path, and then clicks. Answer reads a file from the answers folder under AppContext.BaseDirectory. FoundBossIsJoinedWithItsFighters builds the path to pages/Raid/getRaidBossData.json inline. The guild, nickname, lobby and other classes repeat the same Click body, and some of them repeat the Answer body too. The guild class also has a Page helper with "Guild" fixed inside it. I'll move these into one internal static class with Click, Answer and a Page(dir, file) helper, and each test file will bring them in with a using static. Page takes the directory because callers need Raid, User and Guild.

The guild call Page("guildInfo.json") has to become Page("Guild", "guildInfo.json"), or it won't compile. Each class keeps its own Text helper, because their signatures differ. Some classes still have their own Popup or Knob helpers, and I must check that nothing left over clashes with the imported names. The using static brings Page in unqualified, but I call it as Screen.Page in the raid test anyway, so it reads clearly. The behaviour doesn't change: the same wait bounds, assert message and paths. So the existing tests passing unchanged is the check that matters.